The game tests repeat the same setup by hand: preparing the test folder and data path, registering scenes and loading one, or setting the fighter picks and mode and loading an arena. Each test class does this its own way with its own frame waits, so the copies drift apart and are tiresome to keep in step. The misc debug tests should start their scene and enter the nature arena the same way every other test does. What they check must stay the same.

Both debug tests in MiscTests set themselves up by hand. They create Dir, call Restart, point Application.dataPath into Dir, run Scenes.Register(false) and then Host.LoadScene("Debug"). The base class reset will now set Application.dataPath itself, so that line becomes redundant. I'll replace the rest with the base class's start call for the "Debug" scene, though I still need to confirm it does the directory, restart and registration steps the tests did. One thing moves: the ray handler used to be installed before the scene loaded and will now come after. The ray assertions only follow Host.Frame, so this is probably harmless, but I'll check that loading "Debug" casts no rays the test counts.

The second test enters the nature arena by setting Viborpers.p1, p2 and rejim, calling Application.LoadLevel and waiting 51 frames. It then checks that "ptici" sits at x = 30 - 13. The shared arena helper also sets the picks and mode and loads the level, then waits, for at most 1 second, until Application.loadedLevelName is "nature". I'll drop the fixed wait from 51 to 50. My guess is that the helper's wait uses up the frame the load took, which would leave the birds where the assertion expects them. That guess needs to be confirmed by running the test, not assumed. The same helper is shared with FightTests, FightingTests and QualityTests, so every arena entry waits in the same way. The existing assertions remain the test of the change: the debug screen text, the rays, the RPCs, the bird's x position and the sun's visibility.